The huge mushroom block decides between brown and red using the old `Model.Block` id enum. The block id enum is being unified, and this file still compares against the retired names. It should use the current ids so it compiles with the rest of the block code. A brown block should still get the brown cap texture and the brown name.

`HugeMushroomBlock` branches on `Id` in two places. `RegisterTexture` picks the "mushroom_block_brown" or "mushroom_block_red" cap, and `GetName` returns `_nameBrownHugeMushroom` or `_nameRedHugeMushroom`. Both compare against `(byte) Model.Block.BrownMushroomBlock`, and any other id falls through to red. Other block classes are moving to `BlockIdEnum`, for example `Water`, `DynamicWater`, `Air` and `Stub`. So this file should compare against `BlockIdEnum.HugeBrownMushroom`, keeping the same byte cast and the same ternary shape.

The part that needs care is the numeric value. `HugeBrownMushroom` must map to the same byte that `BrownMushroomBlock` had. If it doesn't, brown blocks will quietly render and name as red, because red is the fallback. I still need to look at the enum definition to confirm this. A useful test would build the block with the brown id and with the red id, then assert that `GetName` returns the matching name for each.